Session tests that press the login button sometimes run before the login screen's texts have loaded. That can happen because those texts arrive after the platform config. If the server refuses the login at that point, there is no refusal text to show, and the test fails for timing reasons. The helper should wait until the login texts are available before pressing.

PressLogin waits, for up to 900 of GameRun.RunUntil's steps, until a GUIlogin exists and its canAcceptEvent is true. Then it optionally types the password into the input_pw label and calls OnButton_btn_login. Being able to accept input does not mean the login's texts are loaded, because they come after the platform config. A wrong-password or other refusal that arrives before them has no message to display. Any test that checks the refusal would then be racing the resource load.

I'll add one more condition to the same wait rather than adding a separate wait or a fixed delay. The condition is that GameMain.instance.GetResString for LoginResult.LOGIN_WRONG_PASSWORD_ERROR's name returns a non-empty string. That key probably arrives with the rest of the login texts, so it works as a sentinel for the whole set. The timeout and the "no login screen" message stay the same, and the helper's signature is unchanged, so callers need no changes. I'll also update the comment to explain why the helper waits for the texts.